The gesture operation event args interface for WindowsUdk UI input is not fully wired up. Reading `PrimaryPoint` from a native gesture event has no working path through the ABI layer. When a managed implementation of `IInputGestureOperationEventArgs` is handed to native code, there is no vtable for native callers to use. Gesture handlers need the primary contact point, and managed implementations need to be callable from native code. `PrimaryPoint` should work in both directions, like the other properties on this interface, so that gesture handling behaves the same whichever side implements it.

In the ABI namespace for `WindowsUdk.UI.Input`, the static helper class for this interface already has accessors that read through `_obj.ThisPtr`, call the vtable slot, throw on a failing HRESULT and then call `GC.KeepAlive(_obj)`. None of them reads the primary point, though. The ABI interface declares `AbiToProjectionVftablePtr`, but nothing ever assigns it, so it stays at its default. There is a `Do_Abi_get_TargetId_0` callback, and a callback that writes an enum as `*(int*)value`, probably for the gesture state. But no vtable points at any of these callbacks, and nothing serves the point property.

So there are two gaps. Calling native from managed needs a `get_PrimaryPoint` helper, and the property sits in slot 7, right after `TargetId` in slot 6. Calling managed from native needs the vtable itself. I'll add a static constructor that allocates `IInspectable.Vftbl` plus five pointer slots with `ComWrappersSupport.AllocateVtableMemory`. It copies in the base `IInspectable` entries and then fills slots 6 through 10 in this order: `TargetId`, `PrimaryPoint`, `GesturePoints`, `KeyModifier`, `GestureState`. That ordering has to match the interface's method order exactly. A single shifted slot would dispatch one getter to another's callback with a mismatched out-pointer type. I also need to make sure the `GesturePoints`, `KeyModifier` and `GestureState` callbacks exist under the names `_2`, `_3` and `_4`, with the signatures I declare.

I'm following the shape the sibling interfaces use. `IInkAnalysisNode` builds its table eagerly in a static constructor and adds `AnnotationHotPoint` the same way. `IInputFontInfo` gets the same treatment for `FontWeight`. I could build the vtable lazily or through a generic helper, but eager static construction is the established pattern. It keeps the pointer stable for the type's lifetime, and it keeps this file consistent with the rest.

`Windows.Foundation.Point` is a blittable struct, so no marshaler is needed. The outbound helper passes `&__retval` directly, and the inbound `Do_Abi_get_PrimaryPoint_1` writes the struct straight through the pointer. This is unlike the `TimeSpan` getters elsewhere, which need `FromAbi`/`DisposeAbi` with a `finally`. In the callback I zero `*value` before the `try`, so a throwing implementation leaves a defined output. Inside the callback I resolve the managed object with `FindObject<IInputGestureOperationEventArgs>(thisPtr)` and read `.PrimaryPoint`. Any exception is routed through `SetErrorInfo` and `GetHRForException`, and success returns 0.

Elsewhere, the projected interface's `PrimaryPoint` implementation, probably a default interface member, needs to call the new helper, and I still need to check that it does. I also need to confirm the `[Guid]` matches the metadata so the table is served for the right IID.

A test should cover both directions. A native object returning a known point should be read back exactly through `PrimaryPoint`. A managed implementation exposed through ComWrappers should answer a raw call on slot 7 with its point, and slots 6 and 8–10 should still reach their own getters. A managed getter that throws should come back as a failing HRESULT with the output zeroed.